The `!switch rd` command writes its setting under a nested "Switch" object, so it fails unless that object already exists. It also doesn't reach the top-level SwitchRD that rank-down messages now read. The hard-coded owner ID gets a permission refusal even after the command succeeds.

For "rd", the command deserializes the settings file and assigns json["Switch"]["SwitchRD"]. That indexing probably breaks when there is no "Switch" object. Even when it works, it writes a different key from the one the reduce command now checks, which is a top-level settings["SwitchRD"]. So the switch never reaches the message logic. I'll write SwitchRD at the top level instead of creating the nested object on demand. This matches the SwitchRU read in the add command and keeps all switches in one flat shape. The "ru" branch still needs a look to confirm it writes SwitchRU the same way.

The trailing `if (!hasPermission)` is a separate test from the earlier check, which probably also lets the fixed owner ID through. That ID has hasPermission false, so after the command runs it also gets the "doesn't have permission" reply and log line. Making the refusal an `else` of the permission branch fixes that, as in the other modules. A test should check two things: toggling rd flips top-level SwitchRD in a settings file without a "Switch" object, and the owner ID gets no refusal.